When this transport writes outgoing data to a file stream, the bytes can sit in the stream's buffer instead of reaching the file. A reader on the other side, or anyone inspecting the file, may not see what was sent. Each send should land in the file right away.

Both send paths call PRO_oOut.Write with the data (the whole ayData array in one overload, the first iLen bytes in the other). They then update the largest-physical-sent meter. Nothing pushes the written bytes out. When PRO_oOut is a file stream, those bytes can stay in its buffer. Until a flush or close happens, whoever reads the file sees partial messages or nothing at all. The fix that fits best is to call Flush right after each Write, inside the same try block. A flush failure then goes to the same catch handling as a write failure, and the meter update still runs only after the data is out.

I could remove buffering when the stream is opened, but that depends on how PRO_oOut is created elsewhere. An explicit flush at the send points states the intent wherever it is needed. Flushing on every send costs something on chatty links, and I accept that to get visible delivery. Other send or close paths may need the same treatment and still need a look. A test should write through each overload and check that the file contains exactly those bytes before the stream is closed. It should include an iLen shorter than the buffer.